The hardware sections can only be built by doing a fresh hardware read inside GetAllInfo. Code that already holds a reading, such as the slowness screen, has no way to get the sections from it and would have to query WMI a second time. Callers that already have a reading should be able to get all seven sections from it, with the sections still coming from that single reading.

Today GetAllInfo calls Leggi itself and then builds all seven sections from that one LetturaHardware: GetSystemInfo(letta) and the rest. That keeps WMI to one query and keeps the sections consistent with each other. The drawback is that the read and the building are joined in one instance method. A caller that already has a LetturaHardware, probably the new slowness code around LentoAdesso and the «Guarda adesso» check, can't reuse it and would have to read the hardware again.

I'll split the method. A public static Sezioni(LetturaHardware letta) builds the list, and GetAllInfo becomes a one-liner over Sezioni(Leggi()), so current callers behave exactly as before. Making it static only works if GetSystemInfo and the other section builders don't touch instance state. I need to check that they are static, or make them static. The comment moves to the new method and becomes Italian like the rest of the file. A test should confirm two things: Sezioni on a fixed reading gives the same seven sections as GetAllInfo, and it does no WMI query of its own.